Several local variables in the web service classes carry Hungarian-style prefixes that don't match their types. One example is a PBBoolean named with the string prefix ls_ in c__ws_elrilin_request. These misleading names should be corrected so each prefix reflects the real type and readers aren't misled about what a variable holds.

In c__ws_elrilin_request, the login check result's validated flag is copied into ls_resultvalidated. That variable is a PBBoolean taken from ls_result.validated. The ls_ prefix is the team's string convention, so the name suggests a string. The value is compared against new PBBoolean(false) to decide whether to return the login status and message, which makes the mismatch confusing right where the control flow branches. Renaming it to lb_resultvalidated follows the lb_ convention already used elsewhere, such as lb_ret in c__ws_elrilin_action.

This is a pure rename, so behaviour doesn't change. The declaration and the one comparison that reads it both need updating. The same sweep covers other mismatches in sibling files, such as ll_ on strings and lb_ on longs. No new test is needed. A build plus the existing failed-login path, which should still return ws_status and ws_message unchanged, confirms nothing shifted.